When the label mode is set to take the first element, an accounting entry with an empty line list throws an out-of-range exception while its label is being computed. An entry with no lines yet is legitimate, for example during entry creation. In that case the label should simply stay unset instead of crashing.

In the PremierElement branch of the ModeAlimentationLibelleSaisie switch, the code guards only against ListeMouvement being null. It then indexes ListeMouvement[0] right away. The existing comment admits the mode assumes at least one line exists, but nothing enforces that. An entry whose list is allocated but empty therefore throws on the index instead of falling through. I'm adding a Count > 0 check between the null check and the index access. Short-circuit evaluation then skips the element access, result.Value is left untouched, and the rest of the method continues as before.

I considered catching the exception or using a FirstOrDefault-style lookup. The explicit count check is simpler, keeps the existing null-element guard, and matches the style already in use. I'll replace the stale comment with one stating the empty-list behavior. A test should cover three cases: an empty list leaves Value unset without throwing, a null first element does the same, and a populated list still yields the first line's MvtInfosSaisie.Libelle.